The product service has no lookup for the two long-time protection knobs, Ir1 (coarse) and Ir2 (fine). It cannot turn a raw knob position read from a device into the multiplier that setting stands for. Without that lookup, the app cannot show the long-time threshold in a form an engineer can read and check.

ProductService is a partial class spread across several files. The part I'm working in reads things like the OAC signal sources, but nothing here maps a knob position to what it means. Ir1 is the coarse setting, with positions 0 to 6 mapping to 0.4 through 1 times In. Ir2 is the fine setting, with positions 0 to 5 mapping to 0.9 through 1, applied on top of Ir1. I'll add both as static read-only dictionaries keyed by the position string. Device reads probably come back as strings, so keeping the values as strings avoids conversion at the call site. I need to make sure System.Collections.Generic is imported.

The MCCB partial has its own per-rating Ir1 table in amperes and an Ir2 table with the same factors. So here I keep the factor-of-In form and don't compute amperes. Tests should check every position maps to the right factor and that a position outside the range is handled by callers, not assumed to exist.